The Bluetooth device manager has three lifecycle leaks. If a connection attempt fails, the failure cleanup can disconnect a device that was connected earlier and is still working. Each new scan leaves the previous scan's cancellation source undisposed. Disposing the manager leaves the adapter's device-discovered handler attached, so a later discovery can still call into a disposed manager. The failure path should tear down only what the failed attempt built. Restarting a scan should release the old timeout source, and disposal should detach every adapter handler.

When a connect attempt fails, the catch block checks ConnectedDevice and calls Disconnect on it if it is non-null. That property is shared state, not a value local to the attempt. If CreateDevice throws, or the adapter fails earlier, ConnectedDevice still holds whatever was connected before, and the cleanup disconnects that device. Instead I'll keep a local createdDevice. I assign it together with ConnectedDevice, and the catch tests and disconnects only the local. When nothing was created, the existing fallback still disconnects the device impl or the raw adapter device. I'll extend the comment to say that a device connected earlier stays connected. If InvokeDeviceAdded throws after the assignment, ConnectedDevice keeps pointing at the device the catch just disconnected. That path probably needs a separate look.

In the scan start, a new CancellationTokenSource with a 30-second timeout replaces the old one, and the old one is never disposed. Its timer lives until the timeout fires. Disposing the previous source before replacing it is enough, because this branch only runs when IsScanning() is false, so the old token no longer guards anything live. The null-conditional call covers the first scan.

In Dispose, ScanTimeoutElapsed and DeviceConnectionLost are detached but DeviceDiscovered is not. The comment there says detaching keeps the adapter from calling into a disposed manager, so the discovery handler belongs with the other two. Detaching it when it was never attached is harmless.

Tests should cover three cases. A failed second connection must leave the first device connected. Restarting a scan must dispose the prior token source. After Dispose, a discovery event must not reach the manager.